The order-totals page's code-behind is hard to read and maintain. Almost every call on the order, the company parameters, the company object, the kernel, the record set and the order header is wrapped in explicit interface casts. There are also redundant casts and a bare 0 passed as the permission type. The saved-flag variable has an unclear abbreviated name. I want this code cleaned up so it reads plainly, with no change in behaviour. Saving an order, showing totals, the permission check, emptying the cart and running the design script must all work exactly as they do now.

Right now both btnIleri_Click and the totals-display method reach the session order through `((NetOpenX.IFatura) (Session["Siparis"] as NetOpenX.Fatura))`. They also reach the company parameters through an `ISirketParametreler` cast and format every amount through `((NetOpenX.ISirket) (Srkt))` with `IFatUst` casts on MasterFat. The subtotal line repeats the header cast six times. The logic under all this is simple. Capture KosulluHesapla, turn it off when EsnekYapilandirma or BelsalorMi holds, calculate or save, then restore it in finally. The casts bury that logic, and the saved value's name, TmpKosulluHSPLA, doesn't say what it holds. I'll rename it EskiKosulluHesapla, the previous value.

The plan is to call members directly on the concrete NetOpenX types: Fatura, FatUst, Sirket, Kernel, NetRS and SirketParametreler. In the totals method there is already a local Siparis, so I'll use it for Ust() and HesaplamalariYap() rather than going back to the session each time. One thing must hold for this to compile. The concrete classes have to expose these members publicly and not only as explicit interface implementations. For interop wrapper classes that is probably true, and the compiler will flag any member that isn't. I could keep the casts and only rename the variable, but that leaves the main readability problem in place.

Some casts carry meaning beyond noise, and each needs a check. The HakKontrol call passes `(int) DALRARO_MODULNO` and a literal 0 as the permission type. I'll drop the int cast and pass `NetOpenX.TNXHakTipi.haNormal` for the third argument. I still need to confirm that haNormal has the value 0 and that the parameter is typed as that enum, or the permission check would change. In SepetIslemleri, the null test uses `(object)SQLRecSet != null`. Dropping the object cast only matters if NetRS overloads ==, which it probably doesn't, but I'll confirm. The `(System.Web.UI.Page) (this)` casts on showNetMesaj and FindControl add nothing, and neither do the `(object)` casts around the script object, the Eval result and one Hashtable key.

Null handling stays the same. A null from the `as` conversion gives the same NullReferenceException with or without the interface cast wrapped around it. The two finally blocks keep their different guards, `!= null` in one and `is NetOpenX.Fatura` in the other. The text says a script code overrides DIZAYNID, and that order is untouched. The cart-emptying SQL keeps the same SubeKodu and KullaniciNo pieces, and the order of kayitYeni, SablonIslemleri and SepetIslemleri stays the same. I'll leave the txtVadeTarih line alone. It goes through a helper with an unclear name, and I'd rather not touch that expression in this pass.

No other file needs to change, because every member I call is the same one the interface cast resolved to. The only new dependency is the TNXHakTipi enum, which already belongs to the NetOpenX library. The page's public surface and control names stay as they are.

A test should pin down behaviour that must not move. After both the totals display and the save, the order's KosulluHesapla must be back to its prior value, whether the EsnekYapilandirma/BelsalorMi branch runs or not. The totals fields, including the derived subtotal (for example 1000 − 50 − 100 − 20 − 0 − 0 = 830), must format exactly as before. A user with normal rights must pass the HakKontrol check and one without must still go to login. The confirmation message must still show the FATIRS_NO of the saved order.